When an HIE XML document is shown with the default style sheet, the document's own XSL content still gets written to the shared default style sheet path. That overwrites the preference style sheet. Documents using the default style sheet should leave that shared file untouched.

Right now, when `useDefaultStyleSheet` is set, `xslPath` is the preference style sheet path, but `SetupStyleSheet` still receives the document's `xslContent`. After `ReplaceStyleSheet` runs, `SetupStyleSheet` writes any non-empty `xslContent` to `xslPath` with a `StreamWriter`. So the shared default style sheet is overwritten with whatever XSL happened to come with the current document. The existing comment even says this can happen.

I'd rather fix this at the call site than add another parameter or flag check inside `SetupStyleSheet`. The method already skips writing when `xslContent` is empty, so passing `string.Empty` whenever `useDefaultStyleSheet` is true reuses that guard without changing its signature. `ReplaceStyleSheet` still gets the same `xslPath`, so the XML keeps pointing at the default sheet. I'll rewrite the comment to describe the new contract. A test should check that, with the default style sheet in use, the preference XSL file is byte-for-byte unchanged after rendering a document that carries its own XSL. It should also check that the non-default path still writes its file.